The About box no longer builds against the rest of the application. Shared services it relies on are now exposed under readable names: the application singleton, app metadata, the exception report dialog, the licence validator and manager, the usage tracker and the purchase dialog. The About box still calls them through old, unclear names and old types. It should compile again and behave as before: same support email fallback, help file lookup, version text, diagnostics copy, update check, beta toggle and licence labels. Sibling forms that were moved over to these names cannot build while this one is left behind.

The About box reaches almost everything through short, unclear names. It reads settings and policies through `App.ahty`, the product title through `AppInfo.ahtt`, version formatting through `AppInfo.cmh`, and the executable path through `AppInfo.ahtv`. It reports errors through `ErrorReporter.ShowException` and `ErrorReporter.jnm`. Licence and telemetry work goes through `Telemetry`, `le` and `lg`. The rest of the code now uses `App.Instance`, `AppInfo.Title`, `AppInfo.FormatVersion` and `AppInfo.ExecutablePath`. The retention settings code and the new-version form already call these. So the About box is the file that stops the build. My job is to repoint each call and leave the logic alone.

Most of the work is one-for-one renaming. Every `App.ahty` becomes `App.Instance`: the `SupportEmail` fallback, the language check in the help file code, the policies read in `OnLoad`, the beta checkbox, and the `NoLicenseManagement` and `NoUpdate` checks. The comments that name `App.ahty` or `AppInfo.ahtv` get the new names too, so they stay accurate. `AppInfo.ahts` and `AppInfo.cly` have no new names here, so I leave them as they are. Every error handler except the update check's calls `ImageEditor.ExceptionReportForm.ShowException` with the same context strings. The update check unwraps its exception with `GetRootException`.

I could add `using ImageEditor;` and write the short names. I will write the full names instead, with `global::` on the exception form. `ImageEditor` names both a namespace and probably a type somewhere in this project, so the short form could bind to the wrong thing. The new-version form does the same thing in the other direction when it calls `global::SettingsForms.AboutBox.OpenInDefaultBrowser`. So `OpenInDefaultBrowser` has to stay public and static with the same signature. I do add `using QuateTia.XLicensePulse`, because `XLicenseType.LicenseCorporate` is still used in the licence label code and that type probably lives there.

The licence and telemetry calls move to new owners. The logo click copies `LicenseValidator.GetComputerId()` and `LicenseManager2.Tracker.GetCookie()` to the clipboard as two lines, as before. The update button calls `LicenseManager2.CheckForUpdate` with the same arguments. The label code reads `LicenseManager2.ValidLicense`, `LicenseValidator.GetKeyType` and `LicenseValidator.GetLicensee`. I am not changing what any of these decide; only the owning types change. The activation link now opens `ImageEditor.PurchaseForm` with the "aboutbox" source string. The old `FeatureKind.HelpAboutBox` has no counterpart in the new enum, so I pass `FeatureTier.Pro`. That choice needs a look from whoever owns the purchase flow. If the dialog uses the tier to pick its text or its tracking, the About box entry may look different from before.

Some behaviour must stay exactly as it is. When `App.Instance` or its `Policies` is null, or the email is blank, the support address still falls back to the built-in value. The help file order stays the same: the localized file first, then English unless English is already selected, then online help. A missing help file still returns false. Errors from `Process.Start` still reach the caller. The up-to-date message still shows only when `CheckForUpdate` returns false.

The build is the main check, across this file and the forms that call it. After that, a test should confirm four things. `SupportEmail` returns the fallback when `Policies` is null and when the email is whitespace. The help file name falls back to English. The version label still contains the `FormatVersion` output, the `ahts` value in parentheses and the yyyy-MM-dd date. Opening the activation link with license management disabled still shows the administrator message and does not open the dialog.